Installing a client component from a zip whose entry names climb out of the client folder, such as "../fora.txt", writes files beside or above the game folder. The installer should refuse such an archive and report "arquivo fora da pasta do cliente" so nothing lands outside the client folder.

Right now Extract builds each output path with Path.Combine(targetFolder, entry.FullName) and writes there without checking it. A ".." segment in the entry name therefore resolves to a place outside targetFolder. I plan to resolve every entry to a full path against a normalised root that ends in the directory separator. If that path, with a separator appended, does not start with the root under an ordinal comparison, I throw an IOException naming the entry. The trailing separator matters: without it, a sibling folder whose name begins with the client folder's name would pass a plain prefix check. Appending it to the entry path also lets directory entries that resolve to the root itself through.

The existing install test is the place to pin this down. It serves a zip containing "../fora.txt" under a component named FORA. It should check that Install reports "Erro ao instalar FORA: arquivo fora da pasta do cliente", which probably relies on the installer putting the exception message after its usual prefix. It should also check that no fora.txt appears one level above TestHome.GameFolder.